The radio-choice dialog in mp.Libs sizes its list divider through a separate DimensionConverter helper. It also carries a using alias for DividerItemDecoration that nothing in the dialog uses. The dp-to-pixel conversion should go through the same Context-level call the rest of the app is moving to. The divider should still be 5 dp at the current screen density, and the imports should be tidied.

In RadiosDialog's setup, the list gets the listview_divider drawable, and its DividerHeight comes from DimensionConverter.GetPixelsFromDp(myActivity, 5). I want to call a DpToPx extension on the activity instead, so it reads myActivity.DpToPx(5). The extension is probably defined on Context, which is why the file needs Android.Content imported. I'm choosing the extension over keeping the static helper because it puts dp conversion behind one call form. The value stays the same: 5 dp converted for the screen density, so the existing comment remains accurate. I'll also drop the DividerItemDecoration alias, since the dialog uses a ListView divider and not a RecyclerView decoration. Other callers of DimensionConverter still need a look before that helper can be removed.

A test should cover the dialog's behavior rather than pixels. OK with no choice reports index -1 and a null item. Tapping the second row and pressing OK gives index 1 and "Cheapest". Cancel raises OnCancelled. Each of these should leave no dialog showing.